The emulator port members on `IEmulatorPortDriver` and its implementing class have meaningless names: `iyppik`, `iyppim`, `iyppin`, `iyppio`, `iyppil`. Callers can't tell which is the port name, baud rate, timeout, request handler or fiscal register. Give them descriptive names so the emulator settings code can be read and maintained.

This class exposes `inputEmulatorComName`, `inputEmulatorBaudRate` and `inputEmulatorTimeout`. Each is a pass-through to one of the unclear members `iyppim`, `iyppin` and `iyppio`, which the interface `IEmulatorPortDriver` declares and the driver class backs with the `portName`, `baudRate` and `timeout` fields. The code in `Open()` that builds `BdfArgs` reads these same opaque names. A reader has to trace each one back to its field to learn what it means. I'm renaming them on the interface and the implementation to `EmulatorComPortName`, `EmulatorBaudRate`, `EmulatorTimeout`, `PortRequestHandler` and `EmulatedFiscalRegister`, and updating the wrappers here and the `Open()` call to match.

I'm keeping the public `inputEmulator*` wrappers as they are. Their names and signatures stay the same, so any outside callers are unaffected. Only the internal members they forward to change. I'm doing a plain rename rather than adding alias members, so no old name is left to drift out of sync with the new one. I still need to search the project for any other remaining uses of the `iyppi*` names. Behaviour doesn't change, so the main check is that it compiles. A simple test could set each wrapper and read back the same value through the driver's new property.